Two settings-reading methods in the numerator code store their result in a local variable only to return it on the next line. This adds noise for readers. Tidy both methods so they return the value directly, with no change to what they return or how they query.

The first method builds a Select on the Data column of Constants.SettingsTableName, filtered by Name equal to the schemaName parameter. It runs ExecuteScalar<string>, assigns the result to a local called settings, and returns that local. The second method queries by a fixed Id Guid and reads the scalar string. It passes the string to JsonConvert.DeserializeObject<NumeratorSetting>, stores the result in deserializeObject, and returns it. Neither local is inspected or changed before it is returned, so both are redundant.

I'll return each expression directly. In the second method I keep the settings local, because naming the raw JSON still helps readability. Behaviour stays the same: a null scalar still comes back as null from the first method and still reaches DeserializeObject unchanged in the second. No callers or other files need changes. Existing tests should still pass, because query shape and return values stay the same.